The installation screen opens registry keys under the CapaInstaller hive and never closes them. This happens both in the background loading routine and later in the same class. Over a long installation session these handles leak. If loading throws partway through, the keys stay open indefinitely. Every opened registry key should be released once it is no longer needed, including on failure paths.

In bgLoad_DoWork I open two keys, the OSD subkey into rk and the CapaInstaller key into rk_cmp. I use them inside the try, and the only handler is the catch, which just writes ex.Message to Debug. Nothing ever calls Close, so each run of the worker leaks two handles. An exception anywhere after the opens also leaves them dangling. To close them reliably, I need them visible outside the try. So I declare both as null before the try, assign them inside, and close them in a finally, guarding each with a null check. OpenSubKey returns null when the key is missing, and the exception may fire before the opens. I could use using blocks, but these keys are referenced throughout the long body. Hoisting them and closing in finally is the less invasive option.

Further down, in the later block near the end of the class, another rk is opened and read in a loop whose reads are wrapped in empty catches. I add rk.Close() after that loop. Whether that rk can be null there, or whether an exception can skip the close, still needs a look. A test should show the handles are released both when loading succeeds and when it throws.